Two problems exist in the cloud property model. When a sync fails partway through, an open transaction group can be left started and never disposed, which leaves the Revit document in a stuck or inconsistent state. Separately, when the mapping container is replaced, the previous one keeps its change-notification subscription, so stale handlers pile up and fire on old containers. A failed sync should leave the document clean, and replacing the container should stop all notifications from the old one.

In the mapping container setter, the incoming value is cast with `as`, stored in `_mappingContainer`, and later subscribed to through `PropertyChanged += MappingContainer_PropertyChanged`. Nothing unhooks the container being replaced, so each reassignment leaves the old object holding a handler back into this model. That leaks memory and runs refresh logic for a container that no longer applies. Before overwriting, I unsubscribe from the current container if it is non-null. The existing comment notes that a non-MappingContainer value ends up null and the later subscription then throws. I'm not changing that here. I only take care that the unsubscribe itself runs only when the field is non-null.

In the sync path, `tg` may be created for the LineStyle/TakeSecondary case before the awaited `SyncBehavior.SyncProperty_woLinking` call. If anything in between throws, the group stays started. I wrap that block in try/catch. When `tg` exists, the catch marshals onto `syncDataProvider.Dispatcher`, because Revit API calls belong on that thread. There, if the group's status is still Started, it reads the name, rolls back, and pushes the name to analytics with the document cookie, probably matching how a normal rollback is reported elsewhere. It then disposes the group and rethrows so callers still see the failure. I use catch-and-rethrow instead of finally because on success the group is presumably assimilated or committed later, and disposing it there would break that. A test should force the sync to throw and check that the group ends rolled back and disposed and that the exception propagates. Another test should reassign the container and check that changes on the old one no longer reach the model.